The private integer in Admob_Consent that holds the consent choice read from PlayerPrefs is called `value`, which says nothing about what it holds and is easy to confuse with other values. It should get a descriptive name so the consent logic is easier to read. Behaviour must stay the same.

Right now Admob_Consent reads the "myconcent" key with PlayerPrefs.GetInt into a private int field named `value`. It then branches on whether that field equals 0 or 1, and in that case sets `consent` to "0" and calls Advertisements.Instance.SetUserConsent(true). The name `value` hides that this is the persisted consent choice. It also sits next to the string field `consent`, so a reader has to trace the GetInt call to learn what the number means. I am renaming the field to `storedConsent`. That name says both that it comes from storage and that it is the consent choice, and it stays distinct from `consent`.

This is purely a rename. The GetInt call, the HasKey check, the comparison against 0 and 1, and the existing comment about a missing key reading as 0 all stay exactly as they are. The field is private, so only this class can refer to it. I still need to search the rest of the file for any other uses of `value` beyond the read and the comparison, and make sure I do not touch unrelated locals or property setters that use `value`. The only check needed is that it compiles and the consent flow behaves identically.